The coupon registration test has two gaps. It checks alert messages by looking up the same string-table entries the game uses, so a wrong or missing entry would still pass. It also checks the registered coupon card only loosely: the end-date label is compared against whatever the card data holds. I want the test to state the exact text a player sees for the "cannot be used" and "registered" alerts. I also want it to pin down what the card and the detail popup show for an episode coupon: the episode marker, the end date about 30 days out, and the days-left count.

Today the test compares AlertText() with CouponStringTableController.ReturnId("C_alert_notuse") and ReturnId("C_alert_enrollfinish"). That only shows the alert and the table agree. If the table entry changes or goes missing, both sides still match. I'll compare against the literal strings instead: "This coupon cannot be used." and "The coupon has been registered." Then a regression in the table or in the lookup shows up. The cost is that these assertions depend on the English text, and I accept that for this test.

The card check is similar. The old assertion compared info.couponCardData.endDate with card.textUILabelArr[3].text, and both come from the same data, so a bad date or bad formatting would go unnoticed. After closing the alert I'll assert four things. The episode image variant, imageTypeArr[1], is active. Label 3 starts with today plus 30 days, formatted yyyy-MM-dd. Label 4 reads "29 days left". The popup's textArr[5] shows the same "29 days left".

I use StartsWith for the date because the label may carry more after the date, such as a time. The 30-day validity and the 29-day remaining count are what I expect the service's episode coupon to produce. The one-day gap probably comes from how the days left are counted, and I should confirm that before relying on it. Computing the expected date from DateTime.Now could go wrong if the run crosses midnight, but that risk is small.

The existing steps stay as they are: registering the lowercase code stores the uppercase code, and the detail popup's OK button brings back the "cannot be used" alert.